The card decode test only feeds a bare EF_Driver_Activity_Data buffer into CardDriverActivity. Real driver card downloads never look like that. They are a sequence of records, each with a file identifier, a record type and a length, and the data blocks are followed by signatures. The test should start from a real-shaped Gen2 driver card file. It should confirm that the reader recognises the file and reports it as a Gen2 driver card, and it should decode the day's activities from the activity data the reader extracts. It should also confirm that a vehicle unit download is not taken for a card file.

Today DriverActivityFile_IsDecodedIntoTheDaysActivities builds an activity file by hand: two zero pointer words, then one daily record with its changes. It positions the stream at zero and calls readFromStream with the buffer length. That exercises the activity decoder alone. Nothing checks that the card download reader in lornerex.NorvaBex.Tools.Tacho can find that block inside a whole file and hand it over intact. So a fault in record splitting, generation detection or card type detection would go unnoticed.

I will wrap the same activity file in a card download. A small Record helper writes the file identifier word, the type byte, a length word and the body. Type 2 marks Gen2 data and type 3 marks a Gen2 signature, matching what Tacho_StructureHeader expects. The file needs EF_Application_Identification (0x0501) with a 17-byte body whose first byte is 1, which the enums describe as a driver card. It also needs the activity data under 0x0504 as type 2, followed by a 64-byte signature under 0x0504 as type 3. I rename the test to DriverCardFile_IsDecodedIntoTheDaysActivities, because it now covers the whole file.

The assertions go through the public reader surface. IsTachoFile must accept the stream. After Read_From_File, Get_Card_Type must be Driver and Get_Data_Generation must be Gen2. Get_Matching_Structure_Of with Gen2_Driver_EF_Driver_Activity_Data and Gen2 must return a set whose Signature is the 64 bytes, which proves the signature record was paired with its data record. I then decode from a new stream over activitySet.Binary. The count passed is Binary.Length minus 4, because the old call passed only the cyclic buffer length and the two pointer words sit in front of it. The existing daily record and activity expectations stay as they are. I could parse the binary by reusing the old inline stream, but then the test would no longer prove that the reader returns the right bytes.

One boundary is worth pinning down. A vehicle unit download begins with a TREP header of 0x76 0x01 and has no card file identifier. Tacho_StructureHeader.Read throws on an unknown identifier, so IsTachoFile should return false for those eight bytes rather than throw. This also depends on IsTachoFile catching that failure, which still needs a look.

The test project now needs a using for lornerex.NorvaBex.Tools.Tacho. The reader types are internal, so the tests probably rely on InternalsVisibleTo for the test assembly, and I need to confirm that is in place. Elsewhere, the alias d for bbTacho_Defaults moves inside the namespace so it hides the other namespace named d. Without that the defaults would not resolve, and the reader would not compile for this test.